The EtherCAT slave control has three display problems. A PDO whose utilized bit count is 32 or more is masked incorrectly. A slave whose ID falls outside the reported slave-state table throws instead of keeping its current state. Toggling an LED writes to output index 0 instead of the profile's configured output. All three need fixing so the panel behaves correctly.

When formatting RX and TX PDO values, the code builds a mask with `(1 << bits) - 1` whenever `UtilizedBits` is positive. In C#, an int shift count is taken modulo 32. So with 32 bits the shift yields 1 and the mask becomes 0, which zeroes the value instead of keeping it. I treat any `bits >= 32` as "keep everything" by using -1, the all-ones int mask. I prefer that to switching to a long, because `val` is an int here and widening would ripple into the format switch. A count above 32 makes no sense for an int value anyway, and -1 covers it too.

The status update indexes `status.ECATSlaveState[SlaveID]` directly. If the status array is no longer than `SlaveID`, that throws. I bounds-check and fall back to the control's current `State`, so no spurious change is reported. The LED toggle builds a file address with `Index = 0` hard-coded. It should use `ECATProfile.OutputIndex` so it targets the configured output file. Tests should cover a 32-bit PDO showing its full value, a 12-bit mask still giving 0x234 from 0x1234, an out-of-range SlaveID leaving the state unchanged, and the toggle's Index matching the profile.